The timechart settings source file pulls in namespaces it never uses, and several other chart and plugin files have the same problem. The unused references clutter the code and tie the file to assemblies it does not need. The imports should be trimmed so that only the ones actually used remain.

At the top of this file there is a conditional block that, when PLUGINTEST is not defined, aliases LibPlotWrapper and RNetWrapper. There are also namespace imports for CustomCharts.Interfaces, Dialogs and Sumo.RPlots. Nothing in the file appears to refer to them. I want to drop them and keep what the file still needs: CodersLab.Windows.Controls, DataManipulation, the drawingboard and panel namespaces, the chart interfaces and Projects.V1. The InitialPage enum is not touched. I am removing the PLUGINTEST block as a whole rather than leaving an empty conditional. Before that, I still need to confirm that no code further down in the file uses those alias names under either build configuration.

Other files get the same treatment. A few of them also need a member reference renamed where the old name no longer exists, for example VarIdentifier_e, CType_e.REAL and BasicErrorTypes.Error. Apart from the new GPWrapper class, there is no new behaviour to test here. The real check is that the solution still compiles both with and without PLUGINTEST, and that the existing chart tests still pass.